Several module settings come out wrong after changing the supply or load type. Choosing the 60 Hz supply (up to 10 A RMS) sets the 60 Hz source voltage to the 50 Hz default instead of its own. Once a load type has locked the pulley ratio, changing to another load type resets the ratio to 24:36 but leaves it locked. Some load types also leave the thermistor type on a stale value or locked. Each type change should give a clean, editable starting state, so users can set up the next experiment without restarting.

On a PSType change, the UpTo10ARMS_60HZ case assigns ACSource60HzVoltage the DefaultValue of ACSource50HzVoltage. That is a copy-paste slip. The 60 Hz parameter should take its own default, because the two defaults probably differ and the user otherwise gets a wrong voltage.

On an LdType change, the code resets PRatio to 24:36 before the inner switch so that later cases can override it. But it only resets the value and the allowed ratios. At least one case sets PRatio.ReadOnly to true, and nothing clears that when the user moves to a load type that should leave the ratio free. I'll clear ReadOnly in the same reset, ahead of the inner switch. Cases that lock the ratio still run afterwards and win. That is simpler and less fragile than adding an unlock to every case that doesn't lock. I'll update the comment to say the reset also unlocks.

ThermistorType has a similar gap. The start-lock code for mechanical loads is being changed to lock MlFrictionTorque instead of ThermistorType. So nothing there makes the sensor type editable again, and each load case has to state both value and editability itself. The case that resets SpCSPrimeMoverCCW doesn't touch ThermistorType at all, so I'll give it PT100 and editable, as most cases do. The case that locks PRatio sets PT100 but never clears ReadOnly, so I'll add that. Other cases that set ThermistorType should probably be checked for the same omission.

Tests should pin these down. Switching PSType to UpTo10ARMS_60HZ should leave ACSource60HzVoltage equal to its own DefaultValue. Selecting the load type that locks PRatio, then another load type, should leave PRatio at 24:36 and editable. Selecting the locking type again should still lock it. After selecting either of the two load cases I'm touching, ThermistorType should be PT100 and editable, even if it was read-only beforehand.